Several UI test classes each carry their own private copy of the same small helper that reads a list row's sub-item texts into a string array. There are at least three identical copies: in the main-window tests, in the account/settings dialog tests, and in this end-to-end trading test class. If the way rows are read ever changes, every copy has to be found and edited in step, and they can drift. The tests should share one definition of "the texts of a list row", kept with the other UI test utilities, with no change to what any test checks.

Today this test class declares a static Texts(BetterListViewItem) that walks item.SubItems by index from 0 to SubItems.Count and collects each Text into an array. The class uses it in many places: when it waits for account balances formatted as "$#,##0.00" to appear, as the value selector in TradeRows when it builds the dictionary keyed by OrderDetail.Id, in the row lambda for account figures, in the wait on the trade and pending counts (Skip(5) compared with "1", "1"), in the pair price check for USD/CAD, and in the check that every trade row's first column reads "EUR/USD" after a column reorder. The main-window tests and the dialog tests each declare the same method word for word.

The cause is plain duplication. Each test class grew its own copy because none of the shared helpers offered one. The Ui static class already holds the reflection helpers the tests lean on, such as Field, Run, WaitFor and Call. So it is the natural home for a row-reading helper, and every one of these files already calls into Ui.

I could have made a base test class, or an extension method on BetterListViewItem. A base class would force an inheritance chain onto xUnit test classes that already take different fixtures through their constructors, and that buys nothing. An extension method would read well, but it puts a method onto a third-party type, and the tests already write Ui.Field and Ui.Run everywhere, so Ui.Texts matches the existing style. I will make it a public static on Ui with a short summary comment. Ui then needs using System.Linq and using ComponentOwl.BetterListView.

The body stays exactly the same: index from 0 up to SubItems.Count and take Text. That keeps the behaviour identical for every caller. This matters because some callers depend on position. They index [0], Skip(5), and compare the whole sequence with SequenceEqual against four expected strings. A body that enumerated differently, or skipped the first sub-item, would quietly change those assertions. In TradeRows the method is passed as a method group to ToDictionary. A static method group of the same signature, Ui.Texts, drops in the same way, so the Func<BetterListViewItem, string[]> conversion still works. Thread affinity is unchanged: callers that wrapped the call in Ui.Run still do, and calls inside WaitFor predicates run as they did before.

The other changes go together. I delete the private copy in each of the three test classes and switch every call to Ui.Texts. If one local copy were left in place it would still compile, since a class member takes precedence inside its own class, but the duplication would survive. So I want all of them gone. The other helpers in this class, List, Get and BrokersFile, stay where they are because they are specific to this class. After the edit, the using directives in the test files may no longer be needed for Linq in some places, but they are probably still used elsewhere, so I leave them.

No new test is needed because nothing observable changes. The existing tests are the check: the balance waits, the trade-row dictionary, the account figures assertions, the pair price SequenceEqual and the column-reorder check should all pass as before. It is worth building the test project to confirm that no stray reference to a removed local Texts remains in any class I didn't touch.